The management screen is missing from the headless setup. Logging in and reaching the main screen works, but the "Manage" scene and the pages it opens from its menu (plans, orders, custom modes, feedback, demands, and the row templates those pages fill in) are not known to the headless runtime. Manage-scene flows therefore cannot be driven or tested without the real UI. These screens need to be reachable headlessly.

The Registration class currently registers Load, Login and Main as scenes, plus a handful of standalone canvas prefabs. Manage is absent. ManageMenu loads its pages as Manage/<menu entry> through Resources, and pages such as ManageOrderAdmin instantiate row prefabs with Resources.Load, for example "Manage/OrderBase" for each order. So those paths probably need to be registered too, or the loads will find nothing in headless mode.

I will register the Manage scene with ManageMenu. Each page prefab that has a controller gets its type: JSQPanel with JSQController, OrderManage with ManageOrderAdmin, DIYMode with ModeManagement, FeedBack and DemandManage with their own classes. Plan, OrderBase and DemandProductBase I register without a type. The row bases are only templates, and Plan's PlanPage sits deeper in the page (under PlanPanel/Mask), so it probably does not belong at the root. A short comment will tie the prefab names to ManageMenu's loading scheme. The menu entry names must match the prefab paths exactly. A test should open Manage, switch to each menu page, and check that the order list fills with OrderBase rows.